The public wrapper for kRecGetAutoBarTypes is wired to the wrong native entry point. Today it calls the set-barcode-types function with a freshly allocated, empty array. The caller gets no automatic barcode types back, and the engine's barcode settings may be overwritten. It should read the auto-detected barcode types from the engine and return them.

The public kRecGetAutoBarTypes allocates a BAR_ENA array of 41 entries and passes it to _kRecSetBarTypes. So instead of reading anything, it pushes a default-initialised array into the engine as the enabled barcode set. The caller probably gets back zeros, and the session's barcode configuration is likely clobbered as a side effect. The cause is plain: no P/Invoke declaration for the native kRecGetAutoBarTypes exists, and the wrapper calls _kRecSetBarTypes instead.

I'll declare _kRecGetAutoBarTypes next to _kRecGetBarTypes with the same attributes: StdCall, Unicode, SuppressUnmanagedCodeSecurity. It gets the same signature, an int sid and an [In, Out] BAR_ENA[] so the native side can fill the array. Then the wrapper calls it. Reusing _kRecGetBarTypes would be wrong, because that returns the configured types rather than the automatic ones. A test should check that calling the wrapper leaves the values from kRecGetBarTypes unchanged. It should also check that the returned array is filled by the native call. The fixed size of 41 still needs checking against the native BAR_ENA count.